The indicator cell group control breaks in several everyday situations. Binding or setting IsActive to null or to a non-bool value throws instead of simply reading as inactive. Adding an indicator function before the control's template is applied fails. Cells added later do not follow the rule's enabled state. Clearing the functions collection leaves stale cells on screen and the empty-state hint hidden. The control should treat non-bool or null values as false, tolerate early collection changes, keep every cell's enabled state consistent, and show the hint whenever there are no cells.

Today OnIsActivePropertyChanged unboxes e.NewValue with a hard (bool) cast. The property is registered as Object with a default of "". So a binding that produces null, or any non-bool value, raises an exception from inside the change callback. The IsRuleEnabled and IsActive getters call value.GetType() before checking the type. That handles the "" default but throws a NullReferenceException the moment either property holds null. The doc comment on IsActiveProperty even records the restriction that only bools may be assigned. I'd rather remove that trap than document it.

For the callback I'll use e.NewValue as bool? ?? false. A null, "", or any other non-bool reads as inactive, and a real bool passes through unchanged. For the getters I'll switch to value is Boolean && (Boolean)value. That keeps the existing rule that anything other than a boxed true is false, and it makes null fall into that rule instead of crashing. I'll rewrite the doc comment to say non-bool or null values read as inactive. I'm keeping the properties typed as Object with the "" default rather than retyping them as bool. Retyping would change the public registration and could break existing bindings. Making the reads tolerant is enough.

IndicatorFunctions_CollectionChanged assumes indicatorCellViewModelArray exists. That array is only built in the template-application path, where IndicatorFunctions is walked and a view model is created per item. If the collection changes before then, the handler dereferences null. I'll return early when the array is null. Nothing is lost by that, because the template path builds cells from the full current IndicatorFunctions anyway.

The cells also ignore IsRuleEnabled when they are created. Both the Add and Replace branches, and the initial build loop, construct IndicatorCellViewModel without setting IsEnabled. A cell added while the rule is disabled therefore looks enabled. I'll set IsEnabled = IsRuleEnabled in an object initializer at all three construction sites. The IsRuleEnabled change handler presumably already pushes the state to existing cells, which still needs a look. This change covers the cells created afterwards.

UpdateIndicatorFunctionsProperty currently just calls RefreshFunctionsState. When the collection property is set to null, the old cells remain. I'll clear indicatorCellViewModelArray in that case, null-conditionally since the template may not be applied yet. Then I'll set hintTextBlock's visibility: Visible when the array is null or empty, Hidden otherwise. The hint block can also be null before the template, so that needs guarding too. I still need to confirm that RefreshFunctionsState copes with a null IndicatorFunctions on its own. I should also check whether the Reset and Remove branches of the collection handler already keep the hint in sync, since this only updates it when the whole property changes.

Tests should cover several cases. Setting IsActive to null, "" and a string must not throw and should read false, and setting it true then false must round-trip. The IsRuleEnabled getter with null must return false. Adding a function to IndicatorFunctions before the template is applied must not throw, and after the template is applied the cell must exist. With IsRuleEnabled false, a cell that is added, replaced or built initially must have IsEnabled false. Setting IndicatorFunctions to null after populating it must empty the cells and show the hint. A non-empty collection must leave the hint hidden.